The seagull tests in SceneryTests each spell out the same two-waypoint route inline, once per test. Three tests repeat it, so the fixture is noisy, and anyone changing the standard flight path has to edit several places and may miss one. I want a single shared default route that these tests use. The tests should keep exactly the same behaviour and assertions. The other tests just need to read more clearly.

Three seagull tests each build their own array for the route from (0,0,30) to (30,0,30) inline. These are the waypoint test, the cry cooldown test and the shot-seagull test. Only the waypoint test adds a second route, from (0,0,30) to (-30,0,30), and that one is specific to that test. I'll pull the shared route into a single static readonly Vector3 array on the SceneryTests class and pass it to Scene.Seagulls in all three places. The distinct second route stays inline because it only appears once. A field is simpler than a helper method that wraps Scene.Seagulls, because the calls differ in bird count and in how many routes they pass.

The main risk is that one array instance is now shared across tests. Before, each test got a fresh array. If Scene.Seagulls or the bird logic writes into the waypoint array, for example by offsetting or shifting it, state would leak between tests and the order of tests could matter. I still need to check whether Seagulls copies the route or stores the reference. If it stores the reference and mutates it, I'd switch to a property that returns a new array each time. The assertions on BirdOnScene, clipsPlayed and bird height stay as they are. The existing tests are the check: they should pass unchanged whether run alone or together.